The icon manager no longer compiles. Its `RegistLoad` overloads for duel bosses and chase enemies still refer to those enums under `GM`, but they now live under the `Duel` namespace. The table sizing also uses an old sentinel name on `eIcon`. The icon registration code should build against the current enum layout.

Two of the `RegistLoad` overloads take `GM.eDuelBoss` and `GM.eChaseEnemy`, but the duel-related enums are being grouped under `Rebirth1.Duel`. The new files show `eMateria`, `eAbility`, `eTexScrap`, `eDuelEnemyUnion` and others going there, so both parameter types should become `Duel.eDuelBoss` and `Duel.eChaseEnemy`. `loadTable` sizes `m_table` with `(int)eIcon.MaxNum`. The count member is now `MAX`, so I need to switch to that. I should check that `eIcon.MAX` sits right after the last real icon, so the table keeps one slot per icon. The comment in `loadTable` still says "MaxNum", but I'll leave it as is.

The overloads are empty, so no behaviour changes. Their signatures do change, though, so any caller that passes a `GM.`-qualified value needs a look. Each overload should also stay distinct from the `eWeapon` one. The other partial, with `makeKey` and `makeAssetbundleLabel`, is unaffected. A compile of the whole project is the main test. A small check that `m_table.Length` equals `(int)eIcon.MAX` would pin down the sizing.